Several interaction scripts use local variable names that are confusing or misspelled, and this makes the code harder to read and maintain. In the player interaction code, the weapon info panel reference is named like a type rather than a local variable, and the cinematic trigger reference has a typo. Elsewhere, locals hide fields or inherited members with the same name. These names should be cleaned up so they follow the usual camelCase conventions and no longer shadow anything. Gameplay behaviour must stay exactly the same: the rename should change only names, not what happens in game.

In PlayerInteract, the method that casts the interaction ray fetches the weapon info panel with GetComponentInChildren on GameManager's playerUI and stores it in a local called UIinfoWeapon. That capitalisation reads like a type or a property, not a local. A few lines down, the StartCinetique component is stored in cincetique, which is a misspelling of the component's own name. Nothing is broken at runtime. The problem is readability: anyone searching for "cinetique", or scanning for locals against members, gets misled.

I'm going with plain renames, uiInfoWeapon and cinetique, and I'm not restructuring anything. The comment points out that UiInfoWeapon is looked up again on every call, and caching it in a field would be the obvious next step. But that changes lifetime and behaviour: what happens if the player UI is rebuilt, or the lookup returns null. I want this change to have no behavioural effect, so the lookup stays per call. Every use of the renamed local has to follow the new name: the SetInfo call on a weapon pickup, and the isShowingInfo/HideInfo branch, which runs only when the raycast hits nothing. The door, cinematic and digital-code early returns keep the same conditions, including switchLightColor together with cantReplay.

The same cleanup goes into the related scripts. In DigitalCode, a local named water hides the water field and forces this.water; I'll rename it waterDown. In EnterInRotate, the foreach variable gameObject hides the MonoBehaviour's gameObject property, so obj is clearer. There's no real test to pin down beyond the project compiling. A quick play-through should confirm that the weapon info panel still shows and hides, that the water still alternates between GoDown and GoUP, and that the rotate objects still toggle when entering and exiting.